Magic numbers are scattered through the game code. The 1/60 s timestep is hard-coded where the local session makes bots think, and the 50-unit tile size is repeated across map loading and the map grid. They should come from one shared place so the values cannot drift apart.

Right now SesionModoLocal passes a literal 1f / 60f to both the autopilot's Pensar and each bot's Pensar. The simulation presumably steps at the same fixed rate. If someone changes the tick rate, the bots would keep reasoning about a 60 Hz step that no longer matches. The tile size has the same problem: it appears as a bare 50 in Mapa (Ancho, Alto, Apariciones, the centre search, the wall strips, PuntoEnPared) and in Mapas when JSON cells are scaled to world units.

I'll route both through a shared Ajustes class, with PasoFijo for the timestep and Azulejo for the tile size. Azulejo has to be a const int because Mapa.Ancho and Alto are const int and Rectangle needs integers. The local float const in Apariciones can still take it. Values stay the same, so behaviour doesn't change. A test should check that Mapa.Ancho is still 1600, Alto is 900, and that the bots receive the same dt the simulation advances by. Other places that still use 1/60 or 50 probably need a look too.